The shared table of unit complex numbers is reached through the cryptic `global::o.d`. That name says nothing about what it holds, so readers of the spectrum transform and the tone generator cannot tell what the factors are. Give it a descriptive name and keep behaviour identical.

The radix-2 `transform` in Visualizer multiplies each odd-half element by an entry of `global::o.d`, indexed by `(k - start) * (HalfTable / half)`. Its doc comment also refers to "o.d". The table holds unit complex numbers over half a circle, (cos(pi k/512), -sin(pi k/512)) for 512 entries. The cryptic name hides that, and the `global::` qualifier is needed only because `o` is so short it could collide. I am renaming the class and field to `UnitCircle.Points`. The alternative is a second, well-named table next to the old one, but two copies of the same data would drift apart.

The rename touches this file's doc comment and the multiply call. It also touches ToneGenerator's `WaveValue`, which uses both the table's length and its entries. Every other reference to `o.d` probably needs a search too. The values and indexing stay the same, so the spectrum and waveform output should be bit-identical. A test should pin that down, for example by checking a known input's spectrum before and after the rename.